On the results window, the total module count and the PV generator area are formatted wrongly: the count does not appear as a plain whole number and the area does not carry its square-metre unit. Each value should display with its proper precision and unit so the summary reads correctly.

The window tests already check that lblTotalModulNumber and lblEnergyYieldYearly start with the values from _accessLayer.ValueToString, but nothing checks how the values are formatted. In the system definitions, wR002 (WRInputTabelle_AngabeDC_AnzahlMpp) currently has 0 decimals and SDUnit.None, while wR003 (WRInputTabelle_AngabeDC_Max_DC_Strom) has 1 decimal and SDUnit.Squaremetre. These two formats are probably crossed relative to what the labels display. I want to swap the decimals and unit between them rather than add special formatting in the window, so the fix lives in the object definitions.

The comment warns that these wR objects are reused in the DC and AC part tables and the top-level array, so the swap changes the display there too. Those tables still need a look. The test should pin that lblTotalModulNumber matches "^[0-9]+ $", digits then one trailing space with no decimals or unit, and that lblPvGeneratorArea ends with " m²".